The tournament and ladder scoring code is hard to read. The same throwaway local name, "bleh", is used for two different things. In the end-score table it is an index into the opponent list. In every ladder round it records which entry of a match pair won. The code also carries redundant parentheses, a pointless "+ 0", and misspelled comments ("paramaters", "tourmanent"). I want this cleaned up so each variable says what it holds and the arithmetic reads plainly. Behaviour must stay exactly as it is: placements, scores, loser greying and rewards.

Right now one local name, bleh, does two jobs. In the end-score coroutine and in the round-1 ladder setup it holds a random index from Random.Range(0, opponents.Count). That index is used to add an opponent to placements or to Round1, and then to remove that opponent from the list. In the three match-resolution blocks for rounds 1, 2 and the final, it is 0 or 1. A 0 means the first entry of the pair won and a 1 means the second entry won. The loser label is then picked with arithmetic like i + (setCounter - bleh). Anyone reading that loser expression has to trace back to find what bleh means. The comments were written around the bad name, with lines such as "bleh 1 means the second entry of the pair wins".

The fix is a straight rename with no change in logic. For the random pick I'll use opponentIndex, and for the match outcome winnerIndex. I considered a bool such as secondWins. That would force the loser-index arithmetic to convert it back to an int, and the comments state the slot math as "2i + 1 - bleh". An int named for its meaning keeps the formulas identical and lets the comments carry over word for word. Each declaration is local to its own block or loop body, so renaming them separately cannot cause shadowing or collisions.

While I'm in here, I'll strip the noise that hides the arithmetic. Several parentheses do nothing: "(index)" in the header string, "(PointsForFirstPlace)", and "(i)" in 8 + (i) + .... The "(i + 0)" in the Placement SetInt becomes plain currentplacement + i. None of these change evaluation order. I'll keep the parentheses around PointsPerPlacement * i and around setCounter - winnerIndex, because they help readability even where precedence wouldn't need them. The header concatenation is still "End Scores: Round " + index + "/4", and int-to-string concatenation gives the same text. I'll also fix the comment typos "paramaters" and "tourmanent" in both places each one appears.

The edge cases here all come down to not breaking what already works. Every reference to the old name has to be renamed within its scope, including the loser label indexes, the winner assignments and the comparisons against 0 and 1. If one is missed it won't compile, which is the safe way to fail. The round-2 loser label must stay at 8 + i + setCounter - winnerIndex, and the final must still grey slot 13 when winnerIndex is 0 and slot 12 when it is 1. The placement comparison must keep "|| i == 9" so the player always lands in the last row if they haven't placed yet.

Nothing outside this file should need changes. These are locals, and the PlayerPrefs keys ("SessionIndex", "Placement" suffix, "Reward", "LastPlayedLevel", the Session...Unlocked key) are untouched. Saved data stays compatible.

To test this, the most useful check is behavioural equivalence under a seeded Random. With the same seed, the placements order, each name's stored Placement value, the generated opponent scores and the Round1 slot contents should match the current build. In the ladder, for each playerWins value and the player in either slot of a pair, the label greyed grey should be the other entry of that pair. In the final that means 13 or 12. A quick manual pass through a four-round session, checking the "Round n/4" header and the end-of-session unlock, would cover the rest.